Company switching and logout misbehave once any event handler fails. One failure from a handler for deselecting, selecting or background sync seems to stick: later steps get cancelled even though their own handlers succeed. A deselect whose inner selection step was cancelled still reports the company as deselected. A logout can clear the session while a company is still selected. When logout throws on the session view, the loading indicator stays on and nothing is shown to the user. Each step should be cancelled only by its own handlers, and a failed logout should end loading and show the error message.

Every step in the authentication service (LogoutAsync, SelectCompanyAsync, DeselectCompanyAsync) and both trigger paths in the background sync service pass the shared WaitUntilTasksEventArgs.Empty to InvokeUntilExceptionAsync. Exceptions collect in that one shared ExceptionsBag. The auth methods clear it only on the non-forced cancel path. So a failure during a forced call, or any failure from a sync handler, stays in the bag, and the next unforced step sees it and cancels itself. Clearing more carefully would still leave concurrent and nested calls sharing one bag. The better fix is for each invocation to get its own new WaitUntilTasksEventArgs. Then the ClearExceptions calls are no longer needed. The sync service needs the same change even though it never reads the bag, because it is one of the callers that pollutes it.

The second problem is nesting. DeselectCompanyAsync calls SelectCompanyAsync(null), and that call can cancel by returning early. The outer method currently raises OnDeselectedCompany anyway. After the inner call I will check IsCompanySelected: if it is still true, I raise OnDeselectingCompanyCancelled and return. LogoutAsync gets the same check after DeselectCompanyAsync and raises OnLoggingOutCancelled, so credentials are never cleared while a company is still held. The view model's logout catch block currently swallows the exception. It should reset IsLoading and show ex.Message through UserDialogs.

The tests should cover each of these cases. A logout whose deselect handler throws keeps the user logged in with a company selected. A forced deselect under the same handler leaves nothing behind, so a later select works. A failing selecting handler cancels a deselect, and the deselected count stays at one, since only the earlier forced deselect succeeded. A throwing sync handler during a reconnect does not block the next deselect. A throwing OnLoggedOut handler leaves IsLoading false and shows an error dialog with the message.